The colour helpers in ColorCodec have opaque names, `hen` and `heo`, which say nothing about what they do. Every chart and format record that reads or writes a colour calls them. They should have descriptive names that make clear which one reads a colour and which one writes one, so the record code is easier to follow and review.

In SeriesStyleRecord, the colour property reads from the record data at DataOffset + 4 through `ColorCodec.hen`. The default-record builder writes SystemColors.WindowText at byte 8 through `ColorCodec.heo`. Going by the call sites, `hen` takes a buffer and an offset and returns a Color, and `heo` takes a buffer, an offset and a Color and writes it. The names are unclear and hide that one is the reverse of the other. Renaming them to ReadColor and WriteColor makes this obvious. I prefer a straight rename to adding wrappers and keeping the old names, because two names for the same thing is worse than one good one.

This is a pure rename. Arguments, offsets and byte layouts stay exactly as they are. Every caller has to change along with it: ChartRecord2, BorderRecord, CellFillRecord, ExtendedRecord2, MarkerRecord3, and probably others too. A project-wide search for the old names must come back empty, or the build breaks. Existing round-trip tests on colour fields should pass unchanged.